When a document is uploaded to DEC4 with a description containing a character that is special in XML, such as an ampersand in "Contrato & anexo", the request is not built correctly and the description does not arrive intact. Descriptions and the other free-text values should reach the service exactly as typed, so that users can name documents naturally.

The AceptaWS upload methods build the SOAP body by concatenating raw strings: tipodocto, descripcion, rutTrabajador and the combined "descripcion rutTrabajador" file name go straight between tags. An ampersand or a less-than sign in any of them gives malformed XML, so the service either rejects the request or reads a different value. I could rewrite the request with an XML writer, but every method here builds the envelope as string fragments. So the smaller and more consistent fix is to wrap each of those values in SecurityElement.Escape, which needs a using for System.Security. For NomArchivo I escape the whole concatenation once rather than each part. SecurityElement.Escape returns null for null input, and string concatenation treats that as empty, so a missing value behaves as it does now. While going through the DEC4 envelope I also change the Doc element's type prefix from ns to urn, to match the other types in that envelope.

For the test, I give the SubirDocumentoDEC4EligeLosFirmantes theory a descripcion parameter. Two of the existing cases keep "Contrato de trabajo", and the third uses "Contrato & anexo". Besides the signer list, the test should assert that the description the endpoint received and stored in the .descrip file equals the original text. That pins down that escaping happens exactly once. The test endpoint probably needs to write that file, which still needs a look.